The time-axis scaling class, and a few neighbouring files, use names that mislead readers. A local called maxVal actually holds a division count. A candidate finer scale is called temp. The timer's stored timeout is _myTimeout. A per-input list is called dataFile, and a noise list is called channelDarks. There are also casts that add nothing. I want these read cleanly, so each name says what the value is and each expression says only what it needs. Behaviour must stay exactly the same: the same tick positions, division counts and timer schedule.

In the scaling code, both constructors snap _rawMin and _rawMax outward to multiples of _divSpan. Each then divides the resulting span by _divSpan into a local named maxVal and truncates it into _divisions. That local is not a maximum of anything; it is the number of divisions. Anyone reading the comment about the truncating cast has to translate the name first. I'll call it divisions in both places, so the cast line reads as plain counting.

The method that looks for a finer subdivision builds a NiceTimes with _divisions * multiple divisions, from either the raw or the rounded bounds. It keeps retrying while the division count is unchanged or the ratio of the old step to the new one is not whole. The candidate is called temp, which hides what the loop condition is testing. Renaming it to finer makes the condition read directly: finer._divisions against _divisions, and _divSpan / finer._divSpan as the ratio. The logic, the limit on multiple and the returned object stay the same.

Several expressions cast an int to double before combining it with a Time: _divSpan * (double)i in both tick generators, and span / (double)desiredDivisions in FindGoodRoundingMultiple. Removing the casts is only a no-op if overload resolution still picks the same operator. If Time has only a double multiplier and divisor, the int converts implicitly and nothing changes. If Time also has an int overload, or any implicit conversion from int to Time that could bind the division to a Time-by-Time operator returning double, the result could change type or rounding. I still need to check the operator set on Time before dropping these casts. If an int overload exists, I'll confirm it computes the same value.

The same reading pass covers a few other files. The settings code spells out TellaTro.Units.Time where Time alone already resolves; that needs a check that no other Time type is in scope there. Its loop variable l becomes lineColor. In InlineTimer, _myTimeout becomes _timeout across both constructors, Reset, the timeout property and the two catch-up paths. In the history store, dataFile becomes inputHistory, since it is one input's list and not a file. The max-history result becomes maxima. The noise loop's channelDarks becomes channelNoises, because it holds data.Noise, not dark values.

I'm deliberately not touching the algorithms themselves. For example, I'm not replacing the duplicated raw/rounded branches with a single call, or reworking how FloorToMultiple and CeilingToMultiple round. Folding those in would turn a rename pass into a behaviour change, and it would make review harder. Other renames are also possible, such as the timer's _checkValue, but its documentation already explains it well enough.

Since nothing should behave differently, tests should pin down existing outputs. For the scaling class: the 10:52 case with a 15-minute step should give bounds of 10:00 and 11:00 and 4 divisions. The tick arrays of DateTimeOffsets and file times should be unchanged for a few ranges. The finer-subdivision search should still accept 15 minutes to 5 minutes and reject a non-integer ratio. For the timer, the worked examples in its comments should still hold: a 100-tick timeout checked after 130 ticks leaves 70, and a catch-up of -40 is kept while -60 is cleared to 0.